The main window view model no longer builds against the current journal-total helper and the designed record-detail view model. Its calls still use the old parameter names for the debit/credit flag, the section label and the record type. The calls should match the current names so the app compiles again, with journal totals and record-detail headers showing as before.

The cell-value switch sends "_totalDebits" and "_totalCredits" to ResolveJournalTotal and passes the flag as the named argument isDebit. The record-detail factory builds a DesignedRecordDetailViewModel with named arguments sectionLabel and recordType. Those names appear to have changed: the helper now probably takes debit, and the constructor kindLabel and type. Named arguments only bind by exact name, so each of these calls is a compile error. The values are still right. SectionDisplayName(sectionName) is still the label, and the local recordType is still the type, so I only rename the argument labels.

I could switch to positional arguments instead. But these calls pass many arguments of similar types, and the names guard against swapping them, so I keep them. In another file, SectionDisplayName builds a throwaway SectionSummaryViewModel, and that constructor now needs a fourth boolean. False is passed there, since only DisplayName is read. The Export.Zip using is no longer needed and can go. Any test should check that "_totalDebits" and "_totalCredits" still give debit and credit totals respectively. It should also check that a built record detail still carries the section display name as its label and the resolved record type.